Code that uses the timeline editor's undo/redo manager is hard to read and easy to misuse. The same operations go by different names in different places: adding a command is AddCommand in one file and Add in another, while elsewhere single opaque names such as IQ, iuy and QQ are used. IQ even does two jobs, recording a command and closing a transaction. A reader cannot tell whether a call records a step, opens a group, commits it or rolls it back. Every caller should use one clear, consistent vocabulary for these operations so grouping and rollback behaviour is obvious.

Right now the timeline editor and its helpers talk to UndoRedoManager through a mix of names. TimeLineEditor uses AddCommand when it creates an item in a layer and when it removes scenes whose target group changed. The track-creation code also uses AddCommand, and commits with PersistTransaction. The layer-stretching code uses Add. The manipulation handler in namespace A uses iuy to open a transaction and QQ to roll one back. It uses IQ both to record individual commands and to commit the transaction. That overloading is the core problem: in the track-removal path, the item removals, the track removal and the final commit all look like the same call. Only the argument type tells them apart.

I want one set of verbs for the whole manager. RecordCommand adds a step. StartTransaction opens a group. CommitTransaction closes a group. CancelTransaction rolls one back. With these names each call says what it does, and the track-removal sequence reads as start, record, record, commit. I prefer this over keeping AddCommand and adding aliases, because aliases would leave the mixed names in place. The name should describe the role, not the call's shape. For the same reason, persisting a popped transaction becomes a commit: from the caller's side it is the same operation.

Because every caller has to move to the new names together, the change reaches TimeLineEditor, the namespace-A manipulation handler, the track and layer helpers, and probably other files that call the manager. In TimeLineEditor the field, constructor parameter and return type that currently use TimelineViewModel become A.KC. The sequence manager becomes A.TimelineManager, whose hooks are Subscribe and Unsubscribe rather than Connect and Disconnect. I keep those calls exactly where they are, inside the same blocks that set and clear m_isEventsAdded, so the wiring order does not change. The meaning of the short name KC is unclear. I use it because that is where the type the editor depends on lives, not because I chose the name.

One spot needs more care than a rename. The reset path ends with UndoRedoManager.Clear(), and I am replacing that with a parameterless CommitTransaction(). That is a behaviour change, not just new spelling. Reset would then close whatever transaction is open instead of wiping the history. I still need to confirm that the manager offers a parameterless overload, and what it does when no transaction is open. I also need to check whether anything relied on reset emptying the undo stack.

For edge cases, the manipulation handler already ignores an end event when no transaction is open, for example after a rollback. It clears currentTransaction after both commit and cancel, and that must survive the renaming. In the track-creation helper, a persist failure is logged and swallowed after the transaction has been popped, so it is not retried. The commit there keeps that pop-then-commit order.

Tests should pin down a few things. Deleting a track with items produces a single undo step that restores the track and its items together. Dragging several items and committing gives one undo step. A rollback followed by an end event leaves no open transaction and records nothing. A test should also cover what reset leaves on the undo stack, so the chosen behaviour there is fixed on purpose rather than by accident.